The command-line option names, such as "--data-dir", "--migration-server" and "--updates-folder", are typed out as string literals wherever they are checked or built. The same spelling is repeated across many files. A typo or a rename in one of them would quietly break option handling at that spot only. Each option name should be defined in one place, and every check or construction should use that definition, so the spellings cannot drift apart.

In the desktop settings class, three methods find their option by matching literal strings. DataFolderFromArgs loops with CliOptions.Is against "--data-dir" and keeps the last match. Candidates uses Array.FindIndex with "--migration-server". UpdateFolderFromArgs loops against "--updates-folder". Matching already goes through CliOptions.Is, so some shared canonicalisation exists, but the names are still spelled out at each call. StartupFolder.PathOptions repeats "--updates-folder". The other command-line code probably repeats the rest as well.

I'll refer to named constants on CliOptions (DataDir, MigrationServer, UpdatesFolder) and do the same sweep across the other files. I want compile-time constants, not static readonly fields. SingleInstance uses `is CliOptions.Print or ...` patterns and AutoStart declares TrayArgument as a const, and both need real constants; readonly fields would not compile there. I'm not switching to an enum or a parser object, because that would change how CliOptions.Is and Has are used everywhere. This refactor should keep the behaviour exactly as it is: same last-match rule, same bounds checks on i + 1, same null returns. The constants must keep the existing spellings, or every call site would break together. A test should confirm that each constant equals its former literal, and that DataFolderFromArgs, Candidates and UpdateFolderFromArgs still pick up their values when given those options.